The font check flags text whose color matches a registered font color as wrong. The stored color and the color Excel reports for the cell are apparently not in the same form. A matching color should pass (ERR_NOMAL), and entries with no color set should keep behaving as they do now.

In the matching loop, the check passes the row's FontColor item straight to ColorMatching and compares it with CDec(Font.Color). Excel's Font.Color is the value that RGB builds from red, green and blue. The stored value is probably kept in a different form, such as a differently ordered or packed color, so a color the user registered never equals what Excel reports. I will build the comparison value with RGB(cr, cg, cb) so both sides use Excel's encoding. Converting Excel's value the other way would mean changing how ColorMatching and the other callers read colors.

A DBNull FontColor must still reach ColorMatching as DBNull.Value, so whatever it does for "no color" stays the same. IIf evaluates both branches, so RGB(cr, cg, cb) runs even when the row is null. That means cr, cg and cb must always hold valid components. I still need to check that they are derived from the current iCheck row before this test and not left over from an earlier row. A test should register a colored font, color a cell with it and expect ERR_NOMAL. A different color should still give ERR_FONT_COLOR.